The generated run has no bosses: the floor before the last and the last floor play like ordinary floors. They should instead each bring a boss, a floor boss and then a final boss, so the run has a climax. The final boss's weapons also need to be able to hurt the hero.

Today the data setup sets the camera angles, calls data.RegisterRun() and returns the data, so no boss enemies or boss floors exist. The boss setup lives in its own partial of GameData, which keeps this file small. From here it only needs one more call, RegisterBosses, placed after RegisterRun. It has to come after because it reaches into levelManifest to rewrite the last two floors' waves, and those floors presumably exist only once the run is registered. The enemy IDs and the boss health bar label change elsewhere alongside this.

The second gap is in HeroPrefab. The hero object keeps the default layer, but the final boss's weapons hurt only what sits on the "Hero" layer. I set hero.gameObject.layer from LayerMask.NameToLayer("Hero") instead of changing the weapons' masks, because the weapons stay self-contained that way. One edge case: if the project has no "Hero" layer, NameToLayer returns -1, which is not a valid layer, so that layer still needs a look in the tag manager. A test should check that the prefab ends up on that layer and that the last two floors each hold a single boss wave.